The business objects' GetPropertyDateTimeBehavior overrides report date handling through a mix of names such as Date, DateAndTime, DateTime and Time. We want every object to report the same two outcomes: date-only or no special handling. That gives the persistence layer consistent, predictable behaviour.

This override maps QuantityStartDate, QuantityEndDate, ListEffectiveDate and LastModifiedDate to DateTimeBehavior.Date and everything else to DateAndTime. Across the business objects the same idea is spelled many ways: Date, DateAndTime, DateTime, Time, NotApplicable, Default, Ignore, ValuesAreEternal. That only works if all of those members exist and mean what each author assumed. I'm settling on two: DateOnly for properties whose time part must be dropped, and None for everything else. Any member that kept the time becomes None.

I keep each object's mapping the same and change only the names. Here LastModifiedDate stays date-only, unlike most objects where it keeps the time, so it must go to DateOnly, not None. Every GetPropertyDateTimeBehavior override has to move together, and comments that still mention DateTime or ValuesAreEternal need a look. A test should check that the four listed names return DateOnly and that any other name returns None.